The binary packet serialization code does not build on the runtime profile this project targets. The writer, and its reader counterpart, depend on newer framework APIs that this profile does not provide, such as the little-endian primitive helpers, span types and the float/double bit-conversion helpers. The serializers need to build and run on the older API surface while producing exactly the same bytes as today: every short, int, long, their unsigned forms, float and double must still be written little-endian whatever the host's byte order, so existing packets stay compatible.

Right now SerializeWriter keeps an eight-byte scratch buffer. Each integer overload writes into it with the BinaryPrimitives little-endian writer for its width and then copies 2, 4 or 8 bytes to the stream. Float and double go through BitConverter.SingleToInt32Bits and DoubleToInt64Bits and reuse the int and long overloads. None of these exist in the older profile, so the file fails to compile. The reader has the same problem: it uses ReadOnlySpan and BinaryPrimitives, so it changes at the same time, and a few other spots that rely on newer APIs probably need a look as well.

I'll have every numeric overload call BitConverter.GetBytes(value) and pass the result to one private WriteLittleEndian helper. That helper reverses the array when BitConverter.IsLittleEndian is false and then writes all of it. GetBytes has an overload for every type involved, float and double included, so the bit-conversion detour goes away and the scratch buffer and the System.Buffers.Binary using go with it. I could write the bytes by hand with shifts into the scratch buffer, which avoids an allocation per value. But GetBytes plus a conditional reverse is shorter, works the same way for every type, and mirrors what the reader will do, so both sides obviously agree. A small array allocated per primitive seems acceptable at packet sizes. Because the helper writes bytes.Length, each width comes from GetBytes and cannot be mistyped.

Tests should check the exact bytes for known values: int 1 as 01 00 00 00, a negative short, the maximum ulong, and float and double bit patterns including negative zero and NaN. They should also round-trip every type through the writer and the reader. On a little-endian host the reverse branch never runs, so a test for it would need a big-endian setup, or at least a careful reading of that branch.